The home screen's event button is broken: it always pops the "还未解锁白银徽章，无法参加赛事" (silver badge not unlocked) message and never opens the event page. Even players who have reached the required badge level are shut out of events. Those players should be taken to the event page.

Right now HomeGoToEvent builds a Hashtable with the locked-badge message under ConmonPop.GENERAL_MESSAGE_KEY and posts UI_GENERAL_POP every time. Nothing checks the player's progress, so the gate can never open. The fix is to ask the badge service for the current level with ServiceFactory.SharedFactory.GetBadgeService().GetBadgeLevel(). Below 2, the message pops as it does now. At 2 or above, I post UI_NAVIGATION_PAGE_SHOW with CURRENT_NAVIGATION_KEY set to NavigationStep.EVENT_PAGE. That is the same notification path NavigationController already listens on, so I don't need a new route.

Navigating only helps if the event page exists in the scene. Its controllers (page, detail, market, rank panel and the prize pop) have to be registered in HomeScene, and the navigation back button should post NavigationStep.NONE so the player can return home. A test should pin the threshold exactly: level 1 gets the pop and no navigation, and level 2 navigates to EVENT_PAGE.